Several SystemMgr web methods (saving system settings, deleting rooms, saving notices, switching or restoring exam modes) run even when the caller has no logged-in session. An anonymous request to SystemMgr.asmx/SaveSettings is processed like any other. These calls should instead stop early and return the same login-timeout result the rest of the site gives to expired sessions. The settings test should show this over HTTP and should call the service as a logged-in user.

Right now SaveSettings goes straight into reading the settings dictionary and storing values. It never looks at UserState, and neither do DeleteRoom, SaveModeSetting, RestoreLastCenterExamMode, SwitchToSchoolMode or SaveNote. That is why the existing test can pass an empty object array to SiteHost.Instance.Run and still read and write settings: nothing in those methods asks for a session. I'll follow the pattern the other services already use, which is an `if (!UserState.IsValid) return BasicResult.LoginTimeout;` as the first statement. SaveSettings returns BasicResult, so LoginTimeout fits it directly. The methods typed as object can return it as well.

Adding the guard breaks the current test in two places. The raw HTTP SaveSettings call comes from a fresh browser with no session, and the Run call uses no login. For the HTTP path, I'll first send the same kind of request with readyTime 15 anonymously and assert that the response contains "LoginTimeout". Then I need a real session in that browser. I'll insert an ExamStudent row for exam 72 with TestCardNum T72 and password p72, and post those credentials to Web.asmx/StudentLogin. After that, the full settings payload should come back with "ok":true. For the Run sequence, I'll switch from the empty array to Admin so that GetSettings and both SaveSettings calls run with a valid session.

The test should pin two things: an anonymous SaveSettings is answered with LoginTimeout, and the logged-in HTTP save goes through. The later assertions on multiSelectCfg 40, resultLevel [50,70,85] and the rejected IP line stay the same.